The new-game dialog's mode choice doesn't compile against the current game-mode enum. It still assigns names like Normal, Demo and Speedrun, while the rest of the game now branches on MindlessFun, Fun and ChallengingFun. The three choices should map to the current modes in order, and the easiest one should keep its starting currency bonus so the dialog and gameplay agree.

Both copies of the values[0] == 5 handler pick a mode from values[1]. A 0 gives Normal, a 1 gives Demo, and anything else gives Speedrun. When the result is Normal, the handler also grants VAL_BOMBINUSE currency through DataStore.ChangePlayerCurrency. Elsewhere the game reads TheGame.GameMode as MindlessFun, Fun and ChallengingFun. The pizza payout and popularity multiplier, the traffic generator, coolness timing, weapon counts and relay cycles all check MindlessFun as the easiest tier, and the weapon counts and relay cycles then check Fun before a default. So the old names here are probably gone from the enum, or at least no longer match what gameplay tests against.

I'll keep the same three-way ternary and map 0 to MindlessFun, 1 to Fun and 2 or higher to ChallengingFun. That ordering matches the easy-to-hard ranking the other files imply. The currency grant moves onto MindlessFun, so the easy start still gets its bonus. The tutorial and map-load steps stay as they are. Both handler copies need the identical edit, or one path would still fail. I still need to search the project for any remaining Normal, Demo, Speedrun, Student or Mode.Easy references. A useful test would set values to 5 with values[1] at 0, 1 and 2. It would then check that TheGame.Mode becomes MindlessFun, Fun and ChallengingFun, and that currency rises only in the first case.